Each time a user adds a new report, whether as a blank report or by copying a template, the report-name dialog is created and shown modally but never disposed. Its window resources stay alive until finalization. Repeated use should release each dialog once it closes.

In two places, the Add_New_Report case and the template-copy path, the code creates a RequsetStiReportFileNameForm with reportKey, calls ShowDialog, and checks for DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and child controls live until the GC finalizes it. Because the local is never disposed, every add-report action leaks a dialog for a while.

The smallest fix is to wrap each construction in a using statement that covers the existing if block. The form then gets disposed on both the OK and the cancel paths, and also if something inside the block throws. The code inside the OK branch probably reads values from the form, so it has to stay inside the using scope, and wrapping the if as the using body keeps it there. I won't change the behavior noted in the comment, where the template copy is left behind when the dialog is cancelled. A test should confirm that the dialog ends up disposed after both OK and Cancel, and that the report name still reaches the designer.